Loading a split-screen race scene by name over a leftover Save.bin from another race plays the saved race's settings instead of the one the scene name gives. The scene should play its own season, level and race type, as two players, and keep the rest of the save.

SplitScreen writes season, level and racetype into SaveData and only later calls FromMenu, which adds MobileDataManager when none exists. That manager reads the save when its Start runs, which comes after the set-up has stored its race. So an existing Save.bin probably overwrites what the scene name chose, and leaves a player count that the straight-loaded scene does not expect. FromMenu is being changed to start the manager at once, so the save is read the moment the manager is made. For that to help, SplitScreen must call FromMenu first, before any SaveData writes, and not after CameraControlSS is added. Race needs the same move.

Calling FromMenu first also puts EventSystem ahead of CameraControlSS. CameraControlSS only has to be first so that it switches the horses on before others look them up, so the earlier EventSystem should not matter, but that is worth a check. A test should load m12city_straight_day over a written save that holds no player count, and check that both start speeds hold and that the second player's stamina is in play.